The main screen's code compares registration status, upload status, file status and activity request codes against bare numbers like 0 to 5 and 8 throughout. Nobody can tell what "status == 4" or "case 2" means without hunting down the mapping. It is also easy for this screen to drift from the upload service, which reads the same stored values. I want these checks and writes to use the project's shared named values instead, so the meaning is obvious at each use. Behaviour, stored values and screen output must stay exactly the same.

Right now the main activity carries the whole device-registration state machine as raw integers. In m_iDeviceRegistrationStatus and the RegistrationStatus parameter of the UI-enabling routine, 0 means unregistered, 1 pending, 2 approved, 3 rejected, 4 disabled and 5 failed. I only know this from the server-response switch, which maps "PENDING", "APPROVED", "DISABLED" and "REJECTED" to 1, 2, 4 and 3, with 0 as the default, and from the label text next to each branch. The gallery launch passes request code 2, and OnActivityResult switches on 2 for the gallery and 3 for the application update. QueueUpload inserts an upload with UploadStatus 0 and files with FileStatus 0, then sets the status to 1. The pending-uploads count excludes statuses 4, 5 and 8.

The problem is readability and coupling. These same numbers are stored in SQLite and read by the upload processing side, so a literal here that disagrees with the service silently breaks the queue. The rejection alert also has a subtle ternary where 4 means "Denied" and anything else means "Rejected". That logic is only legible if you already know 4 is disabled.

The shared Constants class already supplies LOG_TAG, FILE_HASH_DEFAULT and the intent keys. It probably also holds named registration, upload, file-status and request-code values, since nothing else needs to change alongside this file. Before substituting, I need to confirm each one matches the literal it replaces. That means registration 0 through 5 as above, gallery 2 and update 3. For uploads, the waiting value must be 0 and the queued value 1, and the verified, complete and failed values must be 4, 5 and 8. The file "queued local" value must be 0. Any mismatch would change stored data, so this check matters more than the edit itself. I'm deliberately not introducing an enum. SQLite.NET columns and the parameterised Execute/CreateCommand calls would handle an enum differently than plain ints. Also, the fields are declared as int, so keeping int constants avoids touching the schema or the service.

One C#-specific constraint is that OnActivityResult uses the request codes as case labels. Those must be compile-time constants, so the Constants members have to be const, not static readonly. I'll check that. The SQL calls just pass the values as parameters, so any int works there, and the debug log line should print the same number as before.

I'll convert every comparison and assignment in the file. That covers the pending-toast check, the pull-from-server condition, the approved path in the button handler and at resume, and the full UI-enabling if/else chain. It also covers the connectivity label visibility, the failure reset to 5, the rejected/failed/disabled cleanup, the DeviceID-mismatch path and the GetRegistrationInfo fallback. Both server-response switches and the "sResult == 0" and "iRet == 0" disable paths are included too. The existing comment "( 0 = Pending, 1 = Queued )" in QueueUpload can stay, since it still describes the values. Wherever the update activity is actually started with code 3 still needs a look, to make sure it uses the same named code as the case label.

For testing, the main thing to pin down is that nothing observable moves. A small unit check can assert each constant equals its old literal. Beyond that, I'd walk each registration state and confirm the enabled controls, label text and colours are unchanged. I'd also confirm the gallery result still populates m_oImgUploadList and a queued upload lands in SQLite with status 1 and files at 0. Finally, the pending count should still ignore rows in statuses 4, 5 and 8.